Several test classes each carry their own private helper for stepping frames and for running until meshing finishes, each with slightly different limits. StreamingTests has its own Settle. This duplication should go: the streaming tests should use the shared frame-running helpers on the common test base, so all tests settle the same way.

StreamingTests has a private Settle(world). It steps at least 60 frames, then keeps stepping while map.chunksNeedToMesh is non-empty, up to 3000 frames in total. DayNightTests has a near-copy of the same helper and TickTests has its own Frames helper, and the GameRun base class already owns Step and the wait for the background thread. I am moving Frames(count) and RunUntil(done, maxFrames = 3000) into GameRun. Settle then becomes Frames(60) followed by RunUntil(() => true). The predicate is trivially true, so the second call only waits for chunksNeedToMesh to drain.

The old loop mixed both conditions in one counter. The new version allows up to 60 + 3000 frames, which is slightly looser but harmless for a settling cap. DayNightTests passes 1800 to keep its old bound. The existing assertions should stay unchanged and must still pass: the chunk rect minimums after transport, and the state after WalkTo. Those are the real check that settling is equivalent.